On a slope that is stretched unevenly (say 8×2×1, or resized to 1×3×6), the lighting looks wrong. The face normals lean away from the faces, both on the placed brick and while it is selected and being moved. The normals should stay square to their faces whatever the size. Separately, typing "/color 0, 255, 0" with commas should recolour the selected brick, the same as "/color 0 128 255" already does.

When setSize rebuilds a brick's normals, and when selection builds MovingNormals, each normal goes through Vector3.TransformNormal with the full transformation, scale included. Under uneven scale that is wrong. A slope's diagonal face is stretched one way, and its normal is stretched the same way, so it stops being perpendicular to the face. Normals need the inverse transpose of scale and rotation. For a diagonal scale I can use CreateScale(Ysize*Zsize, Xsize*Zsize, Xsize*Ysize) times rotation instead of inverting a matrix. That is the inverse scale times the volume, and the length drops out when the result is normalized. As I understand it, createOBJ already handles normals this way, so both paths should match it. The extraOffset added before normalizing stays as it is.

The test opens an 8×2×1 slope and takes its start from VerticesIdentifierReverse and its count from the repository's _Tris list. For each triangle it checks that the dot product of the first vertex's normal with both edge directions is zero to three decimals. That probably assumes flat, per-face normals on the slope. It runs on quadVertices/quadNormals as loaded, again after setSize to 1×3×6, and on MovingVertices/MovingNormals after selectCube. For the comma colour form, that command branch splits the whole input, command word and all, so the first number fails to parse. It needs the leading "/color" dropped first. The existing colour test gets a comma case added.